The data layer tests never check an employee who has no calendar assigned. Saving such an employee should work, and reading it back should give no calendar rather than an error or a made-up default. A test should guard this so it keeps working.

The test fixture already covers calendars with their day definitions and holidays. It never stores a TaEmployee whose Calendar is unset. That case is probably common in practice, because an employee can be hired before anyone assigns a schedule. If the insert path dereferences the calendar, or the read path builds an empty calendar object, nothing in the suite would notice. The insert and load code for employees still needs a look on that point.

I am adding only a test. It seeds a group with InsertDummyGroup(3), since the employee's Groupid needs an existing group. It fills in the required fields, including the employment and dismiss dates, and leaves Calendar out. It asserts that InsertEmployee returns true and that GetEmployee(8).Calendar is null. Asserting null rather than "not a default calendar" pins the exact behaviour: no calendar stored means none comes back.